This utility class should build cleanly alongside the other service classes and log under its own category, the way they are being set up. It currently carries imports it doesn't use. Reading one entity from a package by its id should also not force callers to spell out the usual "Id" column every time.

The static Log property resolves BelridorLogging<LogT>.Log, but the class declares no LogT of its own. That means it depends on whatever LogT happens to be in scope, which gives it an unclear logger category at best. The other classes I'm touching (TemplateExportService, MyRoomLocalExportVersionProvider, the new BatchRequestGroupService) each declare a private nested LogT next to the same Log property. I'll do the same here so every class gets its own ILogger<LogT> category. I'll also drop the Service and CoreInfrastructure.Cache usings, which look unused. I still need to confirm nothing in the file depends on them.

For GetEntityFromPackage<T>, most lookups match on a column called "Id". I'll give columnIdName a default of "Id" rather than adding an overload. It is already the last parameter, so the default is legal, and existing callers that pass a column name behave as before. The method still returns null when the database file is missing or no row matches. A test should read a known entity using only packagePath and id and get the matching row. It should also get null for an unknown id and for a package with no database file.